The V1 external preferences mapping has to recognise the internal collaborative usage mode under its current name, ModeCollaboratifSimple. Preferences in that mode must reach V1 callers as Collaboratif, with every other mode still reported as Comptable.

Today the mapping to the V1 preference sets preferenceV1.ModeUtilisation to Collaboratif only when preference.ModeUtilisationId equals ModeUtilisation.Collaboratif from the ComptaCollaboratif enumerations. Anything else becomes Comptable. The internal collaborative mode is now identified as ModeCollaboratifSimple. The comparison probably either no longer compiles or no longer matches, and then collaborative preferences fall through to Comptable for external callers. The fix is to compare against ModeCollaboratifSimple and keep the two-way ternary. The V1 contract stays as it is: ModeUtilisationV1 keeps its two values and the comment about the fallback still applies. The neighbouring EstTypeControleCaisseObligatoire copy and the amount translation are unaffected.

One thing to watch: if the internal enumeration has or gains other collaborative variants, they will be reported as Comptable under this rule. I should check the enumeration and other references to the old member before settling. A test should pin two cases: ModeCollaboratifSimple maps to ModeUtilisationV1.Collaboratif, and a non-collaborative mode maps to Comptable.